In UiPetPlayBall, the field `_CommonLevel` actually holds the PfUiToolbar object, not PfCommonLevel, and the local `stem` holds PfCommonLevel. The names mislead readers. The names should say what they hold, matching the wider naming cleanup, with no change in behaviour.

Right now the setup code finds "PfCommonLevel" into a local called `stem`. If that is non-null, it finds the child "PfUiToolbar" and stores that child's GameObject in a private field named `_CommonLevel`. It then reads the UiToolbar component into `mToolBar`. So the field name points at the parent level object while it really holds the toolbar, and `stem` says nothing.

I'll rename the local to `commonLevel` and the field to `mToolbarObj`. The `m` prefix matches the sibling `mToolBar` and the other private members such as `mIdleMgr`. The field is private, so other files can't depend on it. I still need to check every use of `_CommonLevel` in this class and update each one, or it won't compile. This is a pure rename: the null check on the common level stays, and so does the unguarded dereference of `temp`. Compiling, plus checking that the toolbar still resolves in the play-ball scene, is enough to verify it.